Connection code in the shared mdlGProc module and the login pages spells out System.Data.OleDb.OleDbConnection in full at every use. That is noisy and inconsistent with the rest of the code. These references should use the short type names, with no change in behaviour.

In mdlGProc, the two branches that build cnGlobal from Session("gs_ConnectString") write the fully qualified System.Data.OleDb.OleDbConnection type. These branches open the connection only when gs_DataProvider is "JET". The wbFrmLogin pages and the employee lookup do the same in their declarations and CType casts, and one file catches Data.OleDb.OleDbException. The only purpose here is readability. Nothing about connection handling is meant to change.

The short names resolve only if System.Data.OleDb is in scope. So I still need to check that each touched file has an Imports System.Data.OleDb, or that the project imports it. If not, I add the import. I must keep the Else branch structure and the JET open check exactly as they are. A clean build is the real test. After that, a login in both host/SQL mode and JET mode should still create and store Session("cnGlobal") as before, opening it only in JET mode.